Right now the singleton controllers that the menu and the game reach through Singleton<T>.instance are built once, in the additively loaded "StartOnce" scene. Leaving a game reloads "Start", so state left over from the last game carries into the next one. All of these controllers should come back fresh with the main menu each time. Only the Steam connection should persist for the whole run.

Today the "Start" scene builder sets up only the main menu canvas: it creates the MainMenuController root, fills it, and hides its screens. The "StartOnce" builder creates a root object for each controller type in its list, from GameDataController through ConfigData plus SteamAchievements, which it looks up by name from the same assembly. For each one it adds the component, fills it and hides its screens. Because "StartOnce" loads only once per run, these objects outlive the reloads of "Start" that happen when a game is left. Whatever they hold from the previous game is then still there when the next one starts.

I'm moving that controller list and loop as they are into the "Start" builder, after the menu is built, so a reload rebuilds every controller along with the menu. "StartOnce" shrinks to a SteamManager object marked DontDestroyOnLoad, since the Steam connection has to live for the whole run. Moving the code is simpler than writing reset logic for each controller. Two things still need a look: whether any of these controllers call DontDestroyOnLoad themselves, and whether Singleton<T> handles a second instance after a reload. A test should load "Start" twice and check that each controller appears exactly once with its screens hidden, and that the SteamManager survives.